TryFindValidFeatureControlFrameSymbolElementHandle<T> reports success even when it hands back null, because the presentation's current handle is missing or of a different type. Callers trust the true result and then work with a null handle. The method should return true only when it actually yields a usable handle of type T.

The method first returns false when the parent is deleted. Next, if this handle is still current, it returns true with this handle. Otherwise it falls back to Parent.Presentation.GeometricCharacteristicSymbolHandle, cast with "as T". That cast quietly yields null when the presentation's handle is null or is not a T, yet the method still returns true. The summary comment even admits this case ("yields null with true"). That breaks the usual Try-pattern contract, where true means the out value can be used, so any caller that trusts it probably dereferences null.

The fix is to return whether the cast result is non-null. I could add an explicit type check before the cast, but the null test on the "as" result already covers both the missing handle and the wrong type. The summary comment needs to be rewritten so it no longer describes null-with-true. Callers that relied on true-with-null still need a look. Tests should cover four cases: a deleted parent gives false, a current handle gives true with itself, a fallback of the matching type gives true, and a mismatched or null presentation handle gives false with null.